The accommodation page's list of e-document requests builds its rows through its own mapping, separate from how single stay requests are answered. It should use the same shared row shape as the other stay-request answers, but leave the buyer's details out, since the list can hold up to 200 rows. The status filter also has to follow the renamed status type.

Today the handler joins each request in `EDocumentRequests` to its reservation and filters by status. It keeps every request that is neither Issued nor Cancelled, plus Issued ones whose `IssuedAt` is at or after `issuedSince` and Cancelled ones whose `UpdatedAt` is at or after it. It orders by `CreatedAt` descending and takes 200. Room and total facts come once from `StayFactsAsync`, and each row goes through `ToStayResponse`. I am folding that mapper into a shared stay-request builder that can optionally include the buyer. A list of up to 200 rows has no need for buyer details, so this caller asks for them to be left out. That keeps the row shape consistent with the other endpoints without pulling buyer data in for every row. The status constants move from `EDocumentRequestStatuses` to the singular `EDocumentRequestStatus`, so I rename those references.

The filter logic, the ordering, the 200 limit and the single `StayFactsAsync` call all stay the same. Any other caller of `ToStayResponse` probably needs the same switch, and that still needs a look. A test should check that the list omits buyer fields and that the three status windows still return the same rows.